The Windows game-mode backend refers to the service-controller types through short local aliases (WinSvc, WinSvcStatus, WinSvcStartType) instead of their real names. Anyone reading or searching the code has to look up what the aliases stand for. The code should name the framework types directly so it reads plainly, with no change to how services are queried or started and stopped.

At the top of the file, three aliases point at System.ServiceProcess types: WinSvc for ServiceController, WinSvcStatus for ServiceControllerStatus, and WinSvcStartType for ServiceStartMode. The snapshot path builds a controller from the service name and reads Status, ServiceName, DisplayName, CanStop and StartType. It reports running when the status equals the Running value and disabled when the start type equals Disabled. The stop/start path picks Stopped or Running as its target and treats a service already in that state as a success. None of this needs aliases. They only add a layer of indirection, and a search for ServiceController in this file finds nothing useful.

I'll replace the three aliases with one using directive for System.ServiceProcess and spell the types out wherever the aliases appear. I want to keep the behaviour exactly the same, so the comparisons and the catch filter stay as they are. I still need to check that no other type with these names is already in scope through the Vallevan namespaces, because an ambiguity would break the build. I also have to cover every alias use in the file, including any further down than the two methods I've mentioned. No new test is needed. The existing service snapshot and stop/start tests, if any, should pass unchanged, and a clean build is the main check.